The parser sources still import the matcher runtime and the Coco parser types from the old Artinsoft namespaces, and those libraries now live under Zenletia. The parser should build against the renamed runtime without any change in how it behaves.

This file pulls in Artinsoft.Matchine.Runtime, its Collections and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. It also declares two aliases: FailOps, pointing at the AnyTypeButStructMatch MatcherOps, and MatcherOps, pointing at the runtime's MatcherOps. Now that the runtime has moved to the Zenletia root, these namespaces probably no longer resolve, so the parser partials fail to compile. The fix is a plain namespace swap. Every using directive and both alias targets move to Zenletia, and the alias names stay the same so the code that uses FailOps and MatcherOps is untouched.

I am keeping the aliases rather than rewriting the call sites, because that keeps this file's edit down to its header. Other partials of TdsParser need the same treatment. Some also write fully qualified Artinsoft names inside method bodies, and those must be rewritten too. A few of them import namespaces such as Caching, Input or LRkTrees, which probably have to be dropped if they do not exist under the new root. A clean build of the parser, with the existing parse tests passing unchanged, is what should confirm the rename.